Once the waves run past the end of the monster table, the last five rows are reused in a cycle and scaled by how many waves past the table we are. Each reuse compounds the scaling: wave 16 reuses wave 11's row but scales the already-scaled value instead of the table's value. The shared table is also left altered for the rest of the session and for tests. Each wave's stats should come from the unmodified row scaled once, and the table should stay unchanged.

In GameControl, once the data for the wave is read and the wave is past the table, the scale factor grows by 0.2 per wave past the end. It is applied directly to the MonsterData row taken from the shared table. So when the cycle comes back to a row, the row already holds an earlier wave's scaled numbers, and the new factor multiplies those. The existing test only passes cleanly because it snapshots Freak[0], Elite[0] and Boss[0] of every row and restores them in a finally block. That is a sign the mutation leaks out. My fix is to scale a deep copy of the row, which I make with a JSON round trip through Newtonsoft, right before the scaling code. The table itself is never touched. Restoring values after each wave would be fragile, and any reader between spawn and restore would see bad data.

The catch is that BasicsUnitController looks the row up again by id through GameData.getSingleData. With a copy in place it would then spawn units with unscaled stats. So it has to prefer gameControl.monsterData when that object's ID matches the id, and fall back to the table otherwise. The test drops the snapshot and restore. It keeps the wave-11 check of 7 HP and 120 speed and the 60 HP check for wave 15. It then runs one more wave and pins 13 HP, which is row value 6 times 2.2, not 7 scaled again. Finally it asserts that row 6's Freak[0] in the table is still 6.